Claiming a mail gift checks for a full card list and a full bag, but not for full weapon storage. A gift with more weapons than the storage holds can still be taken. The claim should stop with a warning, send nothing, and leave the gift in the mailbox.

In MailManager's take handler, the gift counts go into a Vector3. The comment says x is cards, y is item kinds not yet owned, z is item entries, and w is weapons. Storing into a Vector3 has no w slot, so any weapon count is dropped. The handler then checks only CardManager.Ins.IsOverCardSize on x and ItemManager.Ins.IsOverBagSize on y, warning and returning early when either fails. I need to confirm that GetCountFromPacket fills w with the weapon total. Its declared return type and body still need a look.

I'll change the count to a Vector4. After the bag check, I'll add a third early-return check that calls WeaponManager.Ins.IsOverWeaponSize with the w count and shows a weapon-full warning message. That matches the existing pattern, so the handler still fails before anything is sent. I still need to check that IsOverWeaponSize exists and whether a weapon-full message field needs adding. A test should send one gift of Define.WEAPON_SIZE_DEFAULT + 1 weapons and take it. It should then assert that a warning shows, no "Post " request is logged, and the gift is still the only one listed.